In the MMREquil_Input_ViewModel, the fifth tab's dependency property is registered under the name of a different tab, "tab8_var". Its completeness and entered-data tracking can end up tied to the wrong tab. The registered name should match the tab5_var property so the fifth tab's state is reported correctly.

Each tab property in this view model is declared as a static CxvPropertyDeclaration, registered by name, and exposed through a getter that calls GetValue on that declaration. For tab5_var_Property the registered name is "tab8_var", while the field and the public accessor are both tab5_var. The tab item data for the fifth tab is CompleteDataPaths "@psdovdist", "@psdsubdist", "@SUBLOCC" and EnteredDataPaths "@entpsd". Any lookup by property name probably attaches that data to a "tab8_var" entry, or collides with the real tab 8 declaration if one exists. Bindings that look for tab5_var by name probably resolve nothing. The slip looks like a copy-paste error.

The fix is to register the name "tab5_var" and leave the path sets and owner type as they are. I should still check whether any binding or XAML relies on the "tab8_var" name for tab 5. I should also look over the other Register calls for the same mismatch. A test should assert that each declaration's registered name equals its accessor name and that the names are unique.